When a justified text field's label ends in digits, such as "令和5", the PDF output should place the final character flush against the right edge of its cell, as justification promises. This needs a regression test that checks the position in the actual PDF, so a label that stops short of the right edge, or runs past it, gets caught.

A text item can be marked justified through IsJustify[0] on an OutRecClass, and ToPdf writes it out. Labels that mix full-width characters with a trailing digit are the case I worry about. The digit is narrower than the kanji, so any spacing that treats every glyph as the same width would likely leave the "5" short of the edge or push it past. Other tests in this class probably check the document or its structure rather than where glyphs land, so geometry of this kind could regress without anyone seeing it.

The check I trust most is to render a real PDF and read it back with pdftotext -bbox. That reports each word's box in points, so I don't have to reach into how the layout is worked out inside the code. The cell spans x 20 to 80 mm with a 4 mm MS Mincho font, so its right edge sits at 226.8 pt. I match the word whose text is exactly "5" and require its xMax to fall between 220 and 228, which allows a little slack for side bearing and rounding. The number is parsed with the invariant culture so it works under any locale. The test depends on pdftotext being installed, and that dependency should probably be noted for CI.